When pages are added to or removed from the button tab control, nothing reacts. A freshly populated control shows no selected page, and the tab buttons along the top are not rearranged, leaving gaps or overlaps until something else forces a relayout. Adding or removing a page should always leave a page selected, if there is one, and the button row correctly laid out.

TabPages lazily creates a TMButtonTabPageCollection on first access, and that is the only place the control learns about the collection. Pages attach their button to the owner in OnParentChanged and call ButtonSort when their own properties change. Nothing, however, selects an initial page or re-sorts the row when the collection itself changes. The collection exposes item-inserted and item-removed events. The lazy getter is the one spot where every instance is created, for the designer and for code alike, so I'll subscribe there. A single handler can serve both events: if SelectedIndex is -1, it selects index 0, then it calls ButtonSort. This keeps the logic in the control, so it does not depend on each caller remembering to do it.

Removing the last page is an edge case. The handler would then try SelectedIndex = 0 on an empty collection, so I still need to check how the SelectedIndex setter copes with that. ButtonSort already returns early when Count is 0. Separately, the unqualified Common in the painting code probably becomes ambiguous with other types now in scope, so I'll qualify it as Forms.Common. Tests should cover three cases: adding pages to an empty control selects the first one and lays out the buttons; removing the selected page leaves some page selected; and removing every page does not throw.